When a cheque is saved for the first time with a number and the save fails, the in-memory objects are left half-updated. The cheque keeps its new number, and the linked GL transaction's description keeps the appended "cheque no." text. A retry then treats the cheque as already numbered and can append the text twice. Failed saves should leave the cheque and its GL description as they were. Separately, the page count used for cheque printing is wrongly capped at one. It should never go below one, but must be allowed to exceed it.

Inside the storage transaction in the save path, the first save of a cheque does several things when Number is set and CheckInfo.Number is still empty. It bumps the account's last number and then appends " / " plus the CoreStrings.NoCheck label and the number to the GL transaction's Description. It then calls Transaction.Save(). If that save fails, the early return leaves both the description and CheckInfo.Number mutated in memory. A later failure in the cheque save itself leaves them mutated too. The storage rollback probably does not touch these object fields, so the next attempt sees a numbered cheque, skips the first-save branch and keeps a polluted description.

I want to capture CheckInfo.Number before anything runs, and capture the GL description just before I append to it, with a flag saying I did so. On the early-return failure I restore both. The branch that builds the IndexedSubLedgerTransaction looks like the success path. In its failure counterpart I restore only when the previous number was empty, so that re-saving an already numbered cheque never wipes its number. I restore the description only if I actually changed it and the GL reference still exists. I still need to check whether the last-number increment on the account also needs undoing, or whether the transaction rollback covers it.

The page-count helper returns Math.Min(pageCount, 1), which caps the result at one. The extra pages worked out in Save from that value can then never be positive. The intent is a floor, so Math.Max is right, and the comment should say "at least 1". Tests should cover a forced Transaction.Save failure, checking that the number and description come back unchanged. They should also check that a multi-page cheque reports its real count and that zero becomes one.